The MelroliaExportForm partial class is declared with conflicting attributes that can keep it from building cleanly. Several of its partial files repeat the same class-level attributes, and they call the shared error-logging helper under different names. I want one consistent declaration and one logging call, so that the form compiles and errors are recorded the same way everywhere.

In this file the class carries `ComVisible(True)` and a FullTrust `PermissionSet` demand, and the other partial files of `MelroliaExportForm` declare the same attributes again. `ComVisible` does not allow multiple use, so applying it on several partial declarations probably conflicts at compile time. In every partial file the class-level attributes come off together. I still need to check whether the form has to stay COM-visible, for example as a browser scripting object. If it does, one partial file should declare `ComVisible` once rather than every file dropping it. The `Imports` lines for InteropServices and Security.Permissions stay in this file and may end up unused.

The catch block in the scaled on/off button image lookup calls `AppUtilities.HandleException`. Other partials call `AppUtilities.ErrorHandler` for the same purpose. Both move to `AppUtilities.LogError` with unchanged arguments: the message from `StringTable.GetString("", 59831)`, an empty string, and False.

A test should confirm that the project builds. It should also force a lookup failure, such as a missing key, and check that the error goes through the logging path and the function still returns `result` without throwing.